After a merge, two cats can end up with the same name, and the test driver has no way to hold or click the second one. It is also unclear whether a cat's star-up and experience reset are saved at that moment. Tests need to reach any cat, and that progress needs to persist.

Today `Find` in the driver is a thin wrapper over `GameObject.Find`, so "hold mao2" always lands on whichever object Unity returns first. A merged cat that also ends up named mao2 cannot be trained from a script. `Press` also sends mouse messages to objects that are inactive in the hierarchy, which the engine itself would never do. I want a NAME#N form that picks the Nth match in the same order `show` lists them. So I pull `show`'s path-matching filter into a shared `Named` helper and use it from both places. I don't want to rename cats, because that would change game behaviour just to suit the tests. If N is out of range, or the object is inactive, `Find` should throw the same "not active in the scene" error, and `Press` should do nothing for an inactive object.

In `Main_Jumao`, when a cat levels up, `经验` is reset to 0 and the body is resized, but I want that state saved right away, so I call `GMmanager.saveData()` on both branches. The tests should check two things. First, the saved MaoXinxi contains the expected baimaoexp entry after the star-up. Second, "hold mao2#2" trains the last cat: its name is still mao2 and its experience reaches 5.